Two problems with the shared progress bar. Calling ShowProgress with a sprite leaves the old icon in place, so the bar shows the wrong icon. After ResetProgressBar sets a value, the bar does not stay at that value over later frames. Both should behave as the call asks.

ShowProgress stops any running progressBarCoroutine and then drives the bar, but it never assigns its sprite argument to progressBarIcon.sprite. ShowProgressBar and ResetProgressBar both do this. The fix is to assign the sprite right after stopping the coroutine, before the targetValue > 1 branch, so that every path sets it. One caveat: passing null clears the icon rather than keeping the old one, which matches how ResetProgressBar already treats its sprite.

ResetProgressBar calls progressBar.FillRaw(value). The bar's width is right at first, but it probably drifts later. My guess is that FillRaw only sets the visual rect, while StatBar keeps easing toward its own fillAmount, which still holds the old value. I could change FillRaw itself, but other callers may depend on its raw-only behaviour, so I set fillAmount = value next to it instead. The test should check that the icon is set right after ShowProgress. It should also check that the bar's rect width is still at the reset value after many frames, not only right after the call.